Several terrain-related source files carry the same long block of using directives, and many of those namespaces are not actually used by the code in each file. The clutter makes the real dependencies hard to see. The wanted outcome is that each file imports only the namespaces it needs, with behaviour unchanged.

This file opens with the same long using block that several sibling files share. It pulls in editor, scene, graphics, layer-controller, animation and various terrain and visual sub-namespaces, probably copied from one template. Trimming by hand needs care, though. If a type from one of those namespaces is still referenced, the build breaks. If two namespaces expose types with the same simple name, dropping one can quietly change which type a name resolves to. Graphics is the one I would double-check. I keep Serialization, StaticSerialization, GameServices, Mathematics, Geometry, Objects, Entities, CustomObjects, Terrain and Physics, and drop the rest.

I am not moving types or adding aliases here. Another file gains explicit aliases for GraphicsCanvas and UIStyle, which probably resolves ambiguity on that side. The real check is a clean compile of every edited file, with no new warnings. After that, existing serialization and terrain tests should still pass, since behaviour must not change.